The deck editor and card upgrade screens need rework. Today the collection and the deck are not cleanly separated into their own views, and some editor actions such as optimizing the deck or switching to the collection are only reachable by calling the panel's methods directly. Tapping a card in the archive also needs to open the card panel for viewing only, with no buy or sell offered. I want real on-screen buttons for these actions, a collection view that shows only the collection, and card details for archive cards without purchase or sale controls.

The workshop tests currently reach the buy and sell buttons at CardEnchantPanel/buttonBuy and CardEnchantPanel/buttonSell, and they start deck optimization by sending OptimizeDeck to InGameDeckEditorPanel. The cards tests likewise send SwitchViewCollection. Sending a message calls the method but never proves that any button in the hierarchy is wired to it. Since I am adding real buttons for optimize and for switching between deck and collection views, the tests should click them by path, as they already do for DeckOptimizerPanel/applyButton. Then a broken binding fails a test.

For the archive case, the enchant panel has to open with buy and sell hidden. Toggling each button separately is possible, but placing both under a shared controls child lets the panel hide or show the action group in one step. That moves the buttons, so every test path becomes CardEnchantPanel/controls/buttonBuy or CardEnchantPanel/controls/buttonSell. The scene or prefab hierarchy has to change to match, and CardEnchantPanel's buttonBuy and buttonSell references probably need a look so they still point at the moved objects. InGameDeckEditorPanel gains optimizeButton, collectionButton and deckButton, and its view switching must turn deckAddControl off while the collection is showing.

In the workshop tests only the paths and the way optimization starts change. Their flows and assertions stay as they are: the cost, SORRY when chips run short, DECK SIZE when a sale would shrink the deck below the minimum, and the chip totals after buying and selling. Elsewhere, tests should cover three things. The collection view hides the deck control. Tapping a collection card moves it into the deck and empties PlayerCollection. For an archive card the enchant panel shows with buy and sell inactive and can be closed through its xButton.